The console client has to write an item's columns the way the lists show them. That means the status by its name and a link column as the specs of the linked items. Today there is no shared way to get a live object's field in display form outside the lists. The console ends up writing raw IDs, so its output and the lists drift apart.

The test already builds an item with a link set, puts it in a cache and runs a CQL query over it. I want to extend that test to pin down what the console writes for the same item. Asking for the status field in display form should give "In Use" rather than the raw "STA:..." ID. Asking for a link column such as "VLK:3:F" should give "application 1.0". That string is the linked version's spec, which comes from an ObjectSpec for "CIV:10" that I add to the specs.

I'm putting the formatting on LiveObject itself as GetValue, with a Raw/Display switch. The lists and the console then share one path, and each of them keeps no copy of its own. The shared helper is a one-liner that calls it with Display. There are some edge cases to watch. A link key the object lacks gives an empty string. Object IDs resolve through the cache's spec lookup and fall back to the ID when the cache is Nothing. Stored dates go to local time, and line breaks collapse to spaces.